DseInvconNum stores its two optional fields, invconcount and binvconaward, in private fields with meaningless names (dqa, dqb, dqc, dqd). That makes the class hard to read, and it is easy to mix up a value with its presence flag. The fields should get names that match the public properties they back, with the same naming used across the other protocol message classes. Behaviour must stay the same.

Each optional field in DseInvconNum is a value paired with a bool presence flag. The setter stores the value and turns the flag on. The remove method turns the flag off and resets the value to its default, 0 for the int and false for the bool. The has property returns the flag. Nothing else reads these fields in the lines I have, but they are private, so the serialization methods farther down the class probably use them too, and I need to check those and rename them consistently. I am renaming rather than restructuring. I could swap the pairs for nullable types, but that would change how a stored default differs from an absent field, and this is meant to be a readability-only change.

I give each value the property name with an underscore in front, and each flag that name with "has" in front, so dqa becomes _invconcount and dqb becomes _hasInvconcount. This follows the pattern I am applying to the sibling message classes. The field initializers stay as they are. A round-trip test should pin down that setting invconcount to 0 still reports hasInvconcount true, and that calling remove clears the flag.